The delegate wrappers' EndInvoke methods pass the exception slot to Il2CppInterop's il2cpp_runtime_invoke by `ref`. That does not match a binding that takes the exception pointer as an `out` parameter, so the wrappers probably fail to build against it. The `ulong_long` bool delegate and its siblings should call the native invoke in the form the binding expects, and behave as they do now.

Today EndInvoke in del_ret_bool_param_ulong_long puts the async result pointer into a one-slot stackalloc array. It calls IL2CPP.il2cpp_runtime_invoke with the EndInvoke method info pointer, `this` converted by Il2CppObjectBaseToPtrNotNull, and that array. It passes arg_ExceptionPtr_ by `ref`, then hands arg_ExceptionPtr_ to Il2CppException.RaiseExceptionIfNecessary before reading the boxed bool. The native side writes the exception slot rather than reading it, so `out` states that contract. It probably also matches how the binding now declares that parameter, which is likely why the `ref` form no longer fits.

The smallest fix is to change the `ref` keyword to `out` at the call site. That keeps the order the comments rely on: the exception is raised before the boxed return value is unboxed. The same one-word change applies across the sibling delegates (ulong_short, ulong_int_ulong, ulong_int, the UnityArrayRef variants and others) so they all match the binding. A test should pin down two things. A throwing EndInvoke should surface a managed exception. A successful call should still return the correct bool.